The campad code that talks to the IO-Warrior boards is full of bare numbers. Pipe index 1 and report size 8 appear in every read, write and cancel call, and the product IDs 5376, 5377 and 5379 are hard-coded in the device-ID switch. Someone reading the code cannot tell what those values mean without the vendor datasheet. Some names are misleading too: a StringBuilder called `path` actually holds a serial number, and a delegate is named after a background update it does not perform. Please make this code self-explanatory using the IowKit library's existing named constants, without changing how the hardware is driven.

At the moment every IowKit call in this window passes literal values. IowKitWrite and IowKitReadNonBlocking get pipe 1 and a length of 8, and IowKitCancelIo gets pipe 1. The report buffers are allocated as `new byte[8]`. GetIOWarriorDeviceId switches on the product IDs 5376, 5379 and 5377 to label the device IO-Warrior40, IO-Warrior56 or IO-Warrior24. None of that is wrong, but the meaning lives only in my head and the vendor headers.

The IowKit wrapper the project already references probably exposes these values. I expect an IOW_PIPE enum with SPECIAL_MODE as pipe 1, an IOW_DEVICE enum with IOW40, IOW56 and IOW24_, and an IOW_REPORT_SIZE constant on IowKitTypes. I still need to check that each one maps to the same number the code uses today: SPECIAL_MODE to 1, the report size to 8, and the device entries to 5376, 5379 and 5377. If any of them differ, this stops being a pure rename and becomes a behaviour change.

I'll add a using for the enums namespace and an alias for IowKitTypes, matching the existing IOWarrior alias. The native signatures take uint, so the enum values need explicit (uint) casts both in the calls and in the switch case labels. That is a little noisy. I could define local const fields instead, but that would duplicate the library and could drift from it. Using the library's own names keeps a single source of truth.

I'll tidy a few other things while I'm here:
- Rename `path` to `serialNumber`, `result` to `productId`, and `output` to `deviceId`.
- Rename the loop variable `intPtr` in the close handler to `currHandle`, to match the other loops.
- Rename updateListboxBackgroundCallback to SelectCampadCallback, since it actually calls selectCampadFromList.
- Collapse the temporary `output`/`state` variables in StartIOWReading into a single BeginInvoke call. The device ID is still computed on the reading thread before dispatch, as it is now.
- Drop the redundant (int) cast on Items.IndexOf, the stray semicolon after an else block, and the extra parentheses in the while condition.
- Remove `using System.Data` and `using System.Timers`. I need to confirm nothing else in the file relies on them; the compiler will tell me.

Edge cases are minimal because behaviour should not change. The key-matrix enable report 0x18 and the LED command bytes stay as literal arrays. Their meaning comes from the chip protocol and has no library constant, so I'll leave them alone. I also won't touch the existing indexing in TurnOnLed, which runs only when DecodeButton does not return -1.

For verification, a simple check should assert that the named constants equal the old literals: pipe 1, size 8, and product IDs 5376, 5379 and 5377. That protects against a library update silently changing them. Beyond that, I'd do a manual run with a real campad. It should show the same ID string in the list, the LEDs should light on startup and on key press, and closing the window should still cancel I/O and close each handle.